When the app configuration is loaded from JSON, the string settings (version number, AdMob banner and full-screen keys, RevMob key, StartApp app and developer keys) probably end up wrapped in literal quote characters. The values must match the plain text stored in the JSON so version checks and ad SDK setup work.

In the parsing block, the id goes through int.TryParse on obj[IDSTRING].ToString(), and every string field is filled the same way, with ToString(). That is probably the cause. On this JSON object type, ToString() most likely serializes the node back to JSON text, so a string node comes back with its surrounding quotes and any escaping. The numeric id parses fine because numbers serialize without quotes. The string fields are the ones that break. The fix is to read each string field through the node's raw .str value instead. Stripping quotes after the fact would miss escape sequences.

I'll leave the int.TryParse calls as they are. Other data classes use the same ToString() pattern for level, device and user strings (last_date_play, device_id, refresh_token, expires, username, password, email), so they need the same treatment. One edge case needs a look: a JSON null or numeric value in one of these fields, where .str may give null or empty rather than "null". A test should load a sample config and check that each string field equals its JSON value exactly, with no quotes.